The services that write contacts, invoices and quotes inside a transaction build their INSERT/UPDATE statements through helpers that live in ItemService. The data-access layer has its own copy of the same SQL-building logic for non-transactional writes. Generic transactional writes should come from the data-access layer alongside the existing helpers, so there is one place that builds this SQL.

Right now ItemService has internal static Insert and Update methods that take an IDbTransaction and concatenate their own SQL. Insert upper-cases the column list and splices in "@" after each comma. Update splits on commas and trims each name. Meanwhile Db.Insert and Db.Update build the same statements through List(columns, format), but without a transaction. The contact save, invoice save, quote save and ItemService.SaveItem all reach into ItemService for what is really a generic data-access concern, and the SQL-building logic is duplicated. I'll give Db transaction-taking overloads of Insert and Update, with the same signatures, including the optional `more` suffix for extra SET items. Both the old and the new overloads will share private InsertSql/UpdateSql builders. Then I'll delete the ItemService copies and repoint every caller.

One subtle difference is the parameter casing. The old transactional helpers upper-cased the parameter names, while List probably does not. I need to check that List's parameter names still bind through Dapper. This matters most for the contact update, where the `more` string refers to @STATUS_NOTE, @POINTS and @LOYALTY_ID. Db also needs a `using System.Data` for IDbTransaction. Tests should confirm that a new contact gets an id and its step rows, that an update with null status_note keeps the old value via COALESCE, and that an update of a missing id returns 0.